In pPlayer, the private countdown field that delays freezing the player's Y position is spelled timerToFreexeY. The typo makes the code harder to read and search. It should be spelled correctly, and the freeze should still apply after the same 3-second delay.

The private float timerToFreexeY is set to 3 in Awake. PlayerControllFUpd counts it down by Time.deltaTime while it is above zero. Once it reaches zero or below, it sets the Rigidbody constraints to FreezePositionY. The comment in Awake already says "FreezePositionY", so the misspelled field name sticks out, and a search for "Freeze" misses it. Other scripts get similar cleanup renames of unclear names like kkk, fctestarr, SGO and conitons, so this fits that wider tidy-up.

The fix is a plain rename to timerToFreezeY across the declaration, the assignment in Awake and the three uses in PlayerControllFUpd. The field is private and not serialized, so no inspector data or outside reference should depend on the old name. Still, I'll grep the project for the old spelling to be safe. Behaviour should not change: same 3 s start value, same > 0 and <= 0 checks. A test only needs to confirm that the player gets FreezePositionY after about 3 seconds of play.